The GetReport sample still reads the report status as a bare TheReportStatus and logs through AmazonClass.FnDebug. The shared Amazon code is being reorganised, and those references now need to point at their new homes so the sample keeps compiling and keeps logging into the same place as the other Sample classes. The waiting and exception handling should behave as they do now.

InvokeGetReport prints the current report status twice. It then loops, sleeping 10000 ms each pass, until TheReportStatus is no longer "Processing", and logs each pass through AmazonClass.FnDebug. Its exception path also logs twice through AmazonClass.FnDebug before setting pOutReason and returning False. The sibling Samples (GetReportListSample, GetReportRequestListSample, and the new RequestReportSample/SubmitFeedSample) all log through CommonSCl.FnDebug now. The status value is now reached as AmazonService.TheReportStatus, so the unqualified references and the AmazonClass logger have to move. I am qualifying the four status reads with AmazonService and switching the three FnDebug calls to CommonSCl. That matches what the other files already do, and it avoids keeping an import or alias to the old class alive just for this file.

Behaviour stays the same. The loop still has no limit, and it only returns if something else moves AmazonService.TheReportStatus off "Processing". I am not changing that here. The CommonSCl.ConsoleWriteLine call and the Msg variable stay as they are. Where Msg is declared still needs a look, since the shared module doesn't define it. I should also check that AmazonService.TheReportStatus is the same shared field the polling code writes to. If it is a different one, the wait would never end. A test should set that status to something other than "Processing" and confirm that InvokeGetReport proceeds without waiting. It should also confirm that a thrown exception returns False and fills pOutReason.